File search returns too few or no results even when matching files exist. On PostgreSQL, asking for N hits reads the first N non-empty files and only then checks them for a match. Words are also matched without the section's configured language, so inflected forms (Russian, for example) are missed. On SQL Server, a multi-row insert gives every new file the extension of a single row. The xlsx extractor opens workbooks for writing and never releases them, and database connections are not released after searching. Searches should return up to N real matches in the section's language.

In the PostgreSQL branch of SearchInSection, the query computes `to_tsvector("Text") @@ plainto_tsquery(...)` only as a selected column called match. The only filter in the WHERE clause is `"Size"!=0`, and then `limit {5}` applies. So recordCount caps the number of files read, and only those rows are filtered on the match result in C#. With three files where only the third matches, a count of 1 returns nothing. The fix is to put the same tsquery test in WHERE so LIMIT counts hits. I will keep the match column so the existing reader code does not need to change. The other option, fetching more pages until enough matches are found, would just rebuild in C# what the database can do in one query.

Both to_tsvector and plainto_tsquery also run with no configuration, so the server default applies. A Russian section then fails to match "договор" against "договоров". SearchInSection needs the section's language. The caller already loops over SearchSettings, so it can pass settings.LanguageCode, and I will add a language parameter before recordCount. I will convert the code with GetLangName(language).ToLower(), pass it as a lang parameter, and cast it to regconfig for both functions. I still need to check that GetLangName returns names PostgreSQL accepts, such as english and russian, and that the same configuration is used wherever Text is indexed. Otherwise the query would not match how Text was indexed. If the code maps to a configuration the server does not know, the cast fails. The documented behaviour is that a query error gives an empty list, which is acceptable here. BuildParametersAsValue is already set, so the parameter is written into the statement as a value.

In both branches, `_userConnection.EnsureDBConnection()` is passed straight into ExecuteReader and the executor is never disposed. I will wrap it in its own using, outside the reader's using, so the connection is released after every search.

The SQL Server AFTER INSERT trigger does `select @ext=i.Name from inserted i`, which keeps one row's Name. It then updates every joined row with that one value, so a batch insert gives the whole batch one extension. I will drop the variables and make it a single set-based update. The update computes `REVERSE(SUBSTRING(REVERSE(inserted.Name),0,CHARINDEX('.',REVERSE(inserted.Name))))` per joined row. That is the same reverse, find-the-dot and reverse-back logic, so single-row results stay the same, including a name with no dot, which still gets the same empty-or-whatever result as before. A cursor would also work, but it is slower and adds more code. This only affects triggers created from now on. Existing databases keep the old trigger until setup runs again, which probably deserves a note.

For xlsx, `SpreadsheetDocument.Open(stream, true)` opens the package for editing, and the document is never disposed. Extraction only reads, so I will open it with false and a using declaration so it is released at the end of the block. A workbook without a shared-string part still throws a null reference, the outer catch still swallows it, and no update is made. That part is not in scope, and I will update the comment to describe the new behaviour accurately.

For tests, the search helper needs an optional count. A theory should add two non-matching files and one matching file, save the settings with a language code, search with count 1, and assert that the single result is the matching file's Id. Running it with 1033 and an English sentence, and with 1049 and "Поставка договоров" searched as "договор", checks the LIMIT ordering and language-aware stemming together. A multi-row insert check for the trigger on SQL Server would also be useful if that engine can be tested.